The compartment type converter reads the ship type through App.Instance.ProjectInfo.Config, so it won't build against the shared Csrs.Common entities. The rule must stay: on chemical tankers only POO and PLBT compartments are enabled, while every other ship type enables all compartments.

Right now the converter decides whether a compartment type is enabled by calling App.Instance.ProjectInfo.Config.GetShipType().GetShipType() up to twice per conversion. On a ChemicalTanker it returns true only for Compartmenttype.POO or PLBT, and for any other ship type it returns true. That chain reaches into the application object, which this module shouldn't depend on. The shared Csrs.Common enums also still need ChemicalTanker in the ship type enum and POO and PLBT in the compartment type enum, so those members get added alongside. I'll read the ship type from Csrs.Common.AppContext.Current.ShipType and keep the same two conditions, so the rule doesn't change.

The name Enumeration is ambiguous once both the Csrs.Common and CommonEntities usings are present. A using alias pointing at Csrs.Common.CommonEntities.Enumeration settles that, and I write AppContext fully qualified. The ship type is still read on every conversion, so a later ship type change takes effect on the next binding update. A test should pin three cases: a chemical tanker with POO or PLBT gives true, a chemical tanker with another compartment type gives false, and a non-chemical ship gives true.